In the level-choice dialog, pressing OK with Formations, Storage Units or Daughter Units selected does nothing at all, so the user never reaches the form for that level. OK should open the form for the chosen level. With nothing chosen, it should still show the "please try again" message and stay open.

Today btnOK_Click in Storage_TypeForm checks rdFormations, rdStorageUnits and rdDaughterUnits in turn. Every selected branch just exits, so a valid choice gives no feedback. Only the Else branch does anything: it shows "You have not made a selection please try again" and leaves the form open. The buttons share one group box, so at most one is checked. The fix is to create and show the matching form in each branch: frmFormations, frmStorage or frmDaughter. I use Show rather than ShowDialog so the choice dialog doesn't block the map. I leave the dialog itself as it is, since the lines don't show it closing.

A test should pick rdFormations, press OK, and expect exactly one frmFormations to be open. It should also clear every button and press OK, then expect the message, the dialog still visible and no extra frmFormations. Under Mono the first radio button becomes checked when it gets focus on Show, so the test has to uncheck it explicitly.